In HeadGesturesDetector, two local variables have names that say nothing about what they hold, and that makes the nod-detection math hard to follow. In the nod check, `l2H` holds the largest sideways angle of the sampled keys. In the snapshot builder, `lvel` holds the head's forward direction flattened onto a plane. Rename both to describe their contents, so readers don't misread them as a third level value or a velocity. Detection behaviour must not change at all.

In the nod check, `l0H` and `l1H` are sampled horizontal angles. Next to them, `l2H` reads like a third sample, but it is actually `Mathf.Max` of the last key's HAngle and those two. The comment already calls it the largest sideways deviation, and it is compared against `MaxHAngle`. Calling it `maxH` makes the guard `MaxHAngle > maxH` read as what it does. In the snapshot method, `lvel` suggests a velocity, yet it is `Head.forward` projected onto the plane perpendicular to `Vector3.right` and normalized. `projectedForward` says that directly. That value feeds the dot-product rejection at 0.5, the point placed 20 units ahead, and both angles passed to `Snapshot`: the angle from straight down and the angle from `Head.forward`.

This is a pure rename of two locals, each scoped to its own method. Every use sits in the same block, so I only need to update those uses. The existing comments already describe the right meaning and can stay. I considered also renaming `l0H` and `l1H` for consistency, but they really are per-sample values and fit the `a0`/`a1`/`a2` pattern, so I am leaving them alone. The arithmetic, thresholds and comparison order stay identical. Any test only needs to confirm that nod detection on a known snapshot sequence, such as a dip like 90, 75, 88, gives the same result as before.